The grid-based tab controls in the OBJECTTYPE area behave inconsistently. Each one reports a different active-item kind when it finishes loading and has focus: UserControl, Section, Control, DocumentControl or RowCollectionControl. Each also builds its layout settings file from a different layout type. All of them should report themselves uniformly as row-collection controls and use the grid layout type. Hosts could then treat them alike, and their layout files would be named consistently.

In this control (typeName_ "FIELDPARAMMAP"), the load-completion handler raises Rise_OnItemSelect with ActiveItemType.UserControl when Focused. ShowData builds layoutHelper_ with LayoutTypeEnum.DataRow, from documentControl_.Mode, manager_.LanguageSystemCode and manager_.SessionInfo.PathLayouts. Its siblings each pick their own type: Section, Control, DocumentControl or RowCollectionControl for the item kind, and Edit, TabPageControl, List or RowCollection for the layout. A host that reacts to the active item can't recognise these as one kind of control, even though they all wrap a RowCollectionControl. I'll switch the item type to IRowCollectionControl and the layout type to Grid. The layout kind probably feeds into the settings file name, so existing saved layouts under the old name may no longer be picked up. That is a side effect worth noting, though I won't add migration here.

The controls will use the LayoutHelper from BELLERIA.BLL.Common, not the one in BELLERIA.GUI.Win.Common. Here I bring it in through a using alias so the short name resolves unambiguously, since both namespaces may still be imported. Other files get the same alias or a fully qualified field type. A test should check that a focused control raises IRowCollectionControl once loading completes. It should also check that SettingsFile equals the name a Grid-type LayoutHelper produces for "FIELDPARAMMAP".